When splitting a picked article into packages (kolli), choosing to split by weight does nothing: the weight per package the user types is ignored, so no packages are created. Splitting by quantity per package also gives the wrong number of packages when the total does not divide evenly. For example, a quotient of 3.5 becomes four full packages plus a remainder package. Splitting by weight should work from each article's order-row weight, and the new packages should keep that weight. Every split should give the right number of full packages plus one package for any remainder.

Today the start button in the split dialog always passes `articleQtyPerKolli.Text` to `CreateKolliByQtyPerKolli`, whatever the split mode is. When the user splits by weight they fill in only the weight field. The quantity text then reads as zero and nothing gets split. The code also has no way to turn a weight into a quantity, because the `KolliRowModel` rows built from the picked articles never get a `Weight`. The weight lives on the order rows in `myorders`, not on the picked article.

The first step is to fill `Weight` where the kolli rows are first built from the articles. I find the matching order row across all orders by order number and line number, then take its weight. The article holds the line number as a string (`OrderLineNr`), so I compare against `OrderLineNo.ToString()`. That should be fine for plain integers, but leading zeros or other formatting would miss the match, and it is worth a look. `FirstOrDefault` gives zero when no row matches, and I treat zero as "weight unknown".

In the button handler, when `split == SplitArticlesBy.Weight` and the article's weight is above zero, the quantity per kolli is the weight per kolli divided by the article's weight. I parse the weight field with the project's `SVCultureInvaraint.ConvertToDecimalCultureInfo`. I format the quotient with the invariant culture and pass it through the existing quantity path. I prefer this to a second, weight-specific splitting routine, because the package-building code is long and already handles the remainder. If the weight is zero I fall back to the quantity text, which is probably empty in weight mode, so nothing is split rather than dividing by zero. One thing to check is that `CreateKolliByQtyPerKolli` parses an invariant, dot-separated decimal correctly on a device whose culture uses a comma. The quotient can also carry many decimals, and the later conversion to hundredths will round it.

The package count has its own bug. `hele = Convert.ToInt32(helper / helper2)` rounds to nearest with banker's rounding instead of truncating. The follow-up `if (hele3 > 1) hele--;` only corrects the count when the remainder in whole units is above 1. So a quotient of 3.5 becomes 4 full packages with a remainder of 0.5. That remainder is not above 1, so no correction happens, and an extra remainder package is added on top. The fix is to take `decimal.Truncate` of the quotient and drop the correction entirely. The count of full packages is then exactly the integer part. The remainder, still computed as `helper % helper2` in hundredths, becomes its own package only when it is above zero. When the division is exact, the remainder is zero and there is no extra package.

The new `KolliRowModel` instances made for each full package and for the remainder package should also carry `Weight = artButton.Weight`. Without it, a package created by a split would have no weight, and splitting it again by weight would silently fall back to quantity. I should also check that `artButton` actually exposes the weight from the row it was built from, since the handler depends on it.

A test should pick an order whose row has a known weight and open the kolli screen. It should split by weight with a weight per package that is not a whole multiple of the article weight, then assert the number of packages and the quantity in the remainder package. A second case should split by quantity where the quotient has a fraction of one half, pinning truncation and a single remainder package. A third should use an exact divisor and assert there is no remainder package.